The logic-sentence text helpers in the editor are hard to follow. Parameter and local names such as idSentenceReal, sentenceReal, secondId and isItAWhenArith do not say what they hold. A local copies its parameter in both branches for no reason. The sound range check uses a bare 21 that has to match the number of sound names. A comment refers to "editor mode 8" instead of the named global-logic mode. I want clear names and no magic numbers in these functions and the nearby editor drawing code, so that later work on the logic editor is safer. What the editor shows must not change.

logicIdToString and logicIdToDescription both take a sentence index, currently named idSentenceReal. In logicIdToString that parameter is copied into a local, sentenceReal. Both the EDITOR_GLOBALLOGIC branch and the object branch make the same copy. The copy is then used to read whenLogic from slot 0, and later to read the previous slot's id. Because both branches assign the same value, the local does nothing. I can drop it and index with the parameter directly, which I'll rename sentenceIndex. The comment above that branch says "Editor mode 8"; I'll reword it to name EDITOR_GLOBALLOGIC, since the code already compares against that constant.

For slots 1, 4 and 7, both functions read the id stored in the slot before, into a variable called secondId. They pass it to logicIdToType and store the result in isItAWhenArith. The first name describes neither the slot nor its role, and the second suggests a yes/no answer when it actually holds one of the TYPE_ codes. I'll rename them previousId and valueType everywhere they appear in both functions, including the whole if/else chain of TYPE_ comparisons. These are pure renames: the comparisons, the bounds (getObjectCount, getMapCount, GAME_IMAGE_COUNT, DEFAULT_LOGIC_COUNT) and the returned strings all stay exactly as they are.

The one literal I'm replacing is in the TYPE_SOUND branch of logicIdToString, which accepts idValue from 0 up to but not including 21. The nearby comment already says this range has to match the number of names getSFXName can return. I'll use a named constant, SOUND_COUNT, in its place. That constant has to equal 21, so the accepted range stays 0 to 20. I still need to check getSFXName to confirm it really has 21 names. If the count ever changes, the constant is the one place to update. I'm not adding a wider sound table or moving the check into getSFXName; that would change behaviour, and this is meant as a cleanup.

Other files need the same treatment. The word-picker drawing code in another file uses tileScan as the offset added to the current logic id while it skips "SKIP" entries. It has nothing to do with tiles, so it becomes idOffset, and I'll update the comments that mention it. That same code checks getLogicId(6) == 17 to decide whether slot 7 shows an image; 17 becomes S5_CHANGEOBJTEX. The object renderer casts getPosX() and getPosY() to int before passing them to renderGameSprite and renderGameSpriteColor. I'll drop those casts, which is only correct if those getters already return int, and I'll check that first. objDisplay becomes solidText, since it only holds the solid-state label.

Edge cases mainly concern keeping the boundaries the same. For the sound slot, 20 must still show a name, while 21 and -1 must stay blank. The global-logic path and the object path must keep reading from separate lists: gMap's gLogic in one case, the current gObject's gLogic in the other. I must also keep using the same index, with no off-by-one introduced when the local goes away. The rename has to cover every use of isItAWhenArith, or the project won't compile, so the compiler will catch anything I miss.

A test should fix the output of logicIdToString and logicIdToDescription for a few sentences in both editor modes. It should check a sound slot at 0, 20 and 21, and an object slot at the object count and one below it. It should also check that push/release values 0 and 1 still give their abbreviations and descriptions. In the word picker, selecting slot 7 after the change-object-texture action must still draw the image preview. Apart from the names, the results should be identical before and after.